Module1 has accumulated small helper wrappers that nothing calls any more. Examples are the stats-flag testers, a directory-handle exchange, placement-new stubs, numeric sign checks and thin Win32 wrappers. They make the partial class harder to read and to audit. The unused helpers should go, and every caller that is still used should keep its current behaviour.

In this file there are three helpers I believe are dead. HasAnyStatsFlag returns true when _Left and _Elements share a bit, and HasAllStatsFlags returns true when every bit in _Elements is set. ExchangeDirHandle stores a new __std_fs_dir_handle in a slot and returns the old one. I'm removing all three along with their explanatory comments, since nothing in the project appears to reference them. I'm removing them rather than merging the two flag testers, because leaving an unused but tidied helper would still be noise. GetDirEnumImplFromBfh and the nearby code stay as they are.

The same pass covers the other partial files. It drops the PlacementNew and delete stubs, the char-iterator helpers, the sign checks and the thin wrappers for MessageBox and CreateDirectory. It also changes the -1L writes into nint slots to plain -1, and that value is unchanged. The real check is that the build succeeds with no missing symbols. I still need to look for reflection-based or by-name uses before deleting. A test should confirm that the directory-handle move and ResetFindFileHandle still write -1.